The jackpot value displays call `TextHelpers.ChangeText` without saying which `TextHelpers` they mean. With another type of that name now reachable from the BRITEVEX namespaces, the name can be ambiguous or bind to the wrong class. These calls must keep using Monosyne's text helper.

Right now the personal-jackpot panel and the obsolete jackpot indicator update their labels through bare `TextHelpers.ChangeText`. That name probably reaches `Monosyne.Ext.Utils` only through a using directive. C# searches the enclosing BRITEVEX namespaces before it looks at using directives. So a `TextHelpers` type under BRITEVEX would take over these calls silently, or the build would fail on an ambiguous name.

A using alias or renaming the other type would also work. Writing `global::Monosyne.Ext.Utils.TextHelpers` at each call site holds no matter how the namespaces nest, and the `global::` prefix keeps a `Monosyne` identifier nested under BRITEVEX from capturing the lookup. Behaviour must not change: the `ContainsKey` guards still skip types with no node, and the text still comes from `_formatter.Format` and `ToCommaSeparatedString`. Other unqualified call sites probably need the same fix. A test should check that the labels receive the same formatted jackpot strings as before.